The call-signal handler and the code around it are hard to read because the names mislead. The service holder is called `_obj` and its parameter `easyCallControlFactory`. The signal parameter is misspelled `singalObservable`. The logger is called `hostTelemetry`, and every signal is just `a`. The service accessors return controllers whose names have nothing to do with the method names; for example `GetRegistration` returns the incoming-call controller and `GetDiscovery` returns the one used for swapping. The snapshot's `SignalTypes` property actually holds the signals currently being awaited. Names should say what things are, with no change in behaviour.

Right now `CallSignalHandler` filters device signals. It drops a signal when its type and value match an entry that a `SignalWaitSession` has put into the snapshot's `SignalTypes`. It also drops `Flash` when `_outgoingFlashTriggersTransfer` is false. It then sends accepted signals to handlers that call into `_obj`. The logic is fine, but reading it means translating every name. `_obj.GetRegistration().Accept(...)` answers a ringing call. `_obj.GetCallSignals().ToggleMuteAsync` toggles mute. `_obj.GetDiscovery().SwapAsync()` swaps calls, and `_obj.GetChannel().ToggleHoldState()` toggles hold. The doc comment on `IServiceAccessors` even admits that the method names do not match the types they return, which is a sign the names are a known trap and not an intentional abstraction.

The root cause is in the accessor interface and the snapshot property, not only in this class. Renaming only the fields and locals here would leave `GetRegistration` and `SignalTypes` at every call site. So I rename at the source. Each accessor gets named after its controller: the call, mute, incoming-call, hold and state-coordinator accessors follow the type they return. For `HoldController2`, the type name says nothing useful, and its only use here is `SwapAsync`, so I name the accessor after the swap role. The snapshot property becomes a name that says these are the awaited signals. I considered adding well-named wrappers and keeping the old names for a while, but the interface is internal. Keeping both would also leave two names for the same thing, which is the confusion I'm trying to remove. A direct rename lets the compiler find every caller.

Inside the handler I rename `_obj` to `_services` and `_hostTelemetry` to `_logger`. I fix the `singalObservable` typo, and every lambda and handler parameter `a` becomes `signal`. The XML `param` tags need updating to match, or the doc build will warn about unknown parameter names.

The control flow must stay exactly as it is, because the comments describe subtle ordering. The Flash flag is applied after the awaited-signal check, so a Flash is dropped when the flag is off even if it was not awaited. Going off hook while ringing answers with `EndCurrent` and returns early, so it doesn't also queue a new call. Going on hook ends a call only when `GetCallCount() > 0`. A Flash answers with `HoldCurrent` while ringing, swaps when there is more than one call, and otherwise toggles hold. Reject only acts while ringing. The log message text, log level and `StackLayer.NetLib` stay the same. I'll be careful that no condition or enum value gets touched while editing the surrounding names.

Other places need the same treatment. `SignalWaitSession` sets the awaited-signal property and has its own `hostTelemetry` and `a` names. `SingleCallControl` and its base constructors repeat the `easyCallControlFactory`, `singalObservable` and `hostTelemetry` pattern. The call control class that forwards `StartCall` and `AcceptIncomingCall` through the session uses the old accessor names. The snapshot type and every `IServiceAccessors` implementation also need a look, since they must pick up the new member names. Comments that mention the old names, such as the one in `SignalWaitSession` about leaving the property unchanged, should be updated too.

For tests, the main guarantee is that behaviour is unchanged, and existing tests should still pass with only renamed references. I'd want coverage to pin down a few cases. A signal whose type and value are in the awaited list is ignored, while the same type with the other value is accepted. Flash is rejected when the flag is off even if it is not awaited. Off hook while ringing calls the incoming-call controller's accept with `EndCurrent` and does not queue a start. Flash with two calls reaches the swap controller, and with one call reaches the hold controller. A mock `IServiceAccessors` makes each routing easy to check.